Remove the "[SV-1]" tag at the start of every message the splash loader logs. It covers the cases where the app root can't be resolved, no splash JPEG is found, the file can't be read, the image loads, and the JPEG fails to decode. The tag is unclear and adds noise to the player log. Messages should begin directly with their text, and the splash behaviour stays exactly as it is.

The splash loader in BrivaTec.MisaRia.Simulator.Splash logs one informational line on success and several warnings on its early-return paths. Every one of them carries a leading "[SV-1]" prefix. The meaning of that tag is unclear. It doesn't help anyone reading the log, and it clutters messages that already say what happened. The fix is to drop the prefix from each literal. I could pull the prefix into a shared constant and set it to empty, but that keeps a dead indirection around for nothing. Plain literals are simpler. The control flow doesn't change: the returns, the alpha reset on _splashImage and the exception handling all stay as they are. Only the text changes.

The splash tests match log lines by prefix, such as "[Log] [SV-1] Splash loaded from: " and "[Warning] [SV-1] No splash JPEG found". Those have to be updated to the untagged forms, or they fail. The tests should still pin the exact start of the success line and the missing-file warning, so a stray leftover tag would be caught. Other code or tooling that greps for "[SV-1]" probably exists somewhere and still needs a look.